The cloud-save tests answer the cloud storage popup by calling the button's input-end handler directly, not as a player would. This skips hit-testing, layering and fade timing, so the tests can pass even when a real tap would not land. The taps should go through the real input path.

Right now `Tap` fetches the `ButtonInputHandler` and calls `OnInputEnd` on it, then runs `Program.kTapWait`. That skips the input layer completely. If a popup's input preventer covers the button, or the popup is still fading in, the test passes anyway. The other suites are moving off the same shortcut, for example the `Press` helper in the popup tests, so this file should match them. I'll rewrite `Tap` to start a touch through `Input.BeginTouch` at the button's screen point, found with `GlobalGameObjects.UICamera.WorldToScreenPoint`. It steps the engine once, ends the touch, and then waits as before.

The catch is the constructor. After `UntilLoaded` the loading screen and the menu may still be fading in, so a real first tap can be swallowed. I'll loop, tapping "ok" while it still exists, capped at 20 tries so a broken popup can't hang the run. A test should pin down that the popup actually closes from screen input alone.